Two tests check the same thing: that connected pipes which share a station keep a single point. One does it for InsertDepthToInvertBand and the other for UpdateProfile. Each test builds its own copy of the connected-pipe drawing. They repeat the same station replacement, the same extra W2 pressure pipe and the same profile-view part, and they differ only in the base drawing. If the fixture changes, both copies have to be edited in step, and one is easy to miss. The connected-pipe setup should be defined once and shared by both tests, and the tests should keep checking exactly what they check today.

Right now both connected-pipe tests take a base drawing string. One uses Drawing and the other uses WithCentreLine. Each replaces "StartStation=82" with "StartStation=80", so G2 starts where G1 ends at 80. Each then appends a PressurePipe W2 from station 90 to 150, with its start and end points, elevations and InnerDiameter=0.3, plus a ProfileViewPressurePart tying W2 to PV1. A repeated comment in each test explains the shared stations. The two setup blocks are identical except for the drawing they start from. That copy-paste is the whole problem: an edit to the W2 geometry or the station substitution has to be made twice.

I want one static helper next to the other fixture members, such as the Depth constant. It takes the base drawing string and returns the connected variant, so it works for Drawing and WithCentreLine alike. I considered making a second pair of constant strings instead. That would still duplicate the W2 text, and the differing base is exactly what the helper parameter covers. The explanatory comment about W2 starting at 90 and G2 at 80 moves into the helper's summary, so it is written once.

The risk is silently changing the fixture. The returned string must match the current one character for character: same Replace call, same appended lines, same trailing newline after the profile-view part. Each test body then opens Cad.Open on the helper's result and leaves everything after that untouched. That covers running DBAND, then InsertDepthToInvertBand on PV1 with EG, and the later UpdateProfile steps and assertions. No new test is needed. The existing two should pass unchanged, which shows the helper reproduces the old drawings. Any other test that builds this connected variant inline could probably use the helper too, and is worth a quick search.